Soldiers in the sosig carrier lose track of their own state when someone else aboard leaves or dies. The carrier keeps each soldier's fake body, stored positions and flags in arrays matched to the soldier's place in the crew list. Once an earlier soldier drops out, the later ones read another soldier's data. They can end up released in the wrong place or still pinned, or a fake body stays visible. A soldier whose object has been destroyed also breaks the load and unload passes. Every soldier should keep its own data, and missing ones should simply be dropped.

Today the carrier tracks boarded soldiers in the `torso` list. The rest of each soldier's state sits in parallel arrays indexed the same way: `fakeSosig`, `sosigW1` to `sosigW4`, `isStoped` and `isSet`. Every place that takes a soldier off calls `torso.Remove` and leaves the arrays alone. That covers `OnTriggerExit`, the dead-soldier branch in the loading loop and the matching branch in the unloading loop. The existing comment already admits the problem. After a removal, every later entry sits one index lower in the list than its slots in the arrays. From then on it reads the previous soldier's stored transforms, stop flag and set flag, and it toggles the wrong fake body. A second problem sits in the loading and unloading loops. They remove inside a forward `for`, so the entry that moves into index i is skipped for that frame.

The fix I want is to keep the list and the arrays in step on every removal. I will write one static helper that finds the link's index and returns early if the link is not in the list. That early return keeps today's behaviour for an exit by a link that never boarded. The helper shifts every array entry after that index down by one and clears the last slot. It gives each fake body the active state of the one after it and turns the last fake body off. Then it removes the entry from the list. It takes the slot arrays as `params Array[]` so the two other carriers can reuse it. They have only `sosigW1` to `sosigW4` and no stop or set flags. Each forward loop then steps its index back after a removal so the shifted entry is handled in the same pass. I prefer this to a backward loop or to compacting the list after the loop. Both loops do a lot of per-index work, and the later code in each iteration still expects index i to be the current soldier.

Destroyed soldiers need their own handling. In both the loading and the unloading loop, `this.torso[i].S` is read before any check, so a null link throws. I will add a guard at the top of each loop. It removes the null entry through the same helper, steps back and continues. `IndexOf` on a list holding a destroyed link should still find that exact entry, so the helper works for it.

One subtle point: clearing the last slot leaves its `isSet` false. A soldier who boards later into that slot would then look as if it still had something to drop off. So on trigger enter I set `isSet` for the new last index to true. A soldier that was never stored has nothing to drop off.

The same edits go into the V4 and V5 carriers, passing their four position arrays. Their existing comments about `Remove` returning false and about skipping the shifted entry need rewording to match.

A test should board four soldiers and have the first leave by trigger exit. It should mark the third dead, then open the hinges to unload. The fourth soldier should be released with its own order, with no `FixedJoint` left on any link, at its own drop position. No fake body should remain active. For V4, I will destroy one of two boarded friendlies mid-load. The survivor should still be released normally with no fake body active. For V5, the count of those aboard should drop to one right after a friendly vanishes, and only the first fake body should stay active.